If you take a mission and then quit to the main menu from pause, a new game never lets you take a mission again. The mission flag stays set across levels. Also, after cancelling a mission from the pause menu, the steering wheel no longer comes back. A new game should start with no mission active, and cancelling should restore the wheel.

MyGameManager.isMissionStart is static and only gets set when a mission begins, so it lives on across level loads. The test helper Level() works around this by clearing it by hand before StartGame, and its comment says the game leaves the flag set. In a real session, leaving a taken mission through ButtonMainMenu and starting a NewGame leaves the flag true. Entering a mission connector then probably shows nothing, or ignores ButtonOk. The right place to reset it is MyGameManager's new-game setup, next to playerMoney and playerXp. That way every new game starts clean and the test workaround can go, along with its comment. Separately, the pause-menu cancel path calls CancelMission but never calls ShowWheel on RCCMobileButtons, so the wheel stays hidden.

I'll extend the existing pause/continue test to assert that SteeringWheel is Shown. I'll also add a test that takes mission 1, taps ButtonPause then ButtonMainMenu, waits, and calls NewGame. It then drives to Mission0's Connector and checks that MissionPanel appears. After ButtonOk, it checks that isMissionStart is true and that the Pricep1(Clone) trailer is shown.